The socket server misbehaves once more than one instance exists or clients come and go quickly. If a second server is started on a port that is already in use, it never reports that it has stopped. Stopping a server with many connected clients can throw instead of closing every connection. Clients that are dropped through an error can leave their socket open and their timeout timer running. Every server instance should run independently. Stop should close all clients reliably. A failed start should always report "Server stopped." The client list should stay consistent when touched from several threads.

The accept loop waits on allDone, a ManualResetEvent declared static. Every SocketServer in the process therefore shares it. When one server's accept callback sets it, another server's accept loop is released too. I make it an instance field. That is the whole cause of the cross-talk, and the rest of the signalling already only makes sense per listener.

The failure path in StartListening calls connectionListenerThread.Abort() and only afterwards raises the debug and server-status notifications. The method runs on that same thread, so Abort throws there at once and the notifications probably never run. The existing comment already warns about this. A caller that starts a server on a busy port then waits forever for a status. The fix is to notify first and abort last. I keep the abort rather than just returning, because the thread still has to end in the same way it does today.

ClientList is a plain List. The accept callback, the read callback, the per-client timeout timer, and the public Send, GetClientIp and GetClientPort all reach it from different threads, and none of them lock. Stop enumerates it directly while closing each workSocket. Closing a socket ends its pending receive, and that callback removes the client, so the enumeration can fail with a modified-collection error partway through and leave the remaining clients open. I lock on ClientList around every lookup, add and remove. In Stop I take a snapshot under the lock and close the sockets from the copy, so removals can run while I iterate. Ids come from ++clientUniqueId inside the accept callback, so I switch that to Interlocked.Increment. I considered a concurrent collection, but the code finds clients by id with Find and FindIndex and needs the notify-then-remove ordering, so a single lock is the smaller change.

Removal itself has gaps. removeClient, used from the ReadCallback exception path, only takes the entry out of the list. The timeout timer keeps its reference and the socket stays open. It should dispose the timer and close the socket as ShutdownAndRemoveClient does, and the comment there needs correcting. ShutdownAndRemoveClient calls Shutdown unguarded. A socket already closed by Stop, or one whose peer has vanished, can throw there, and then the client is never removed. I wrap only the Shutdown call, report it as a debug event, and still close and remove. Disposing a timer or closing a socket twice is harmless, so it does not matter if both paths touch the same client.

One edge needs care. ShutdownAndRemoveClient raises CLIENT_LOST while still holding the lock, so handlers can still look up the address. Monitor is reentrant, so a handler calling GetClientIp on the same thread is fine. A handler that blocks while marshalling to the UI thread, which then calls into the server, would wait on the lock. The UI side probably needs a look on that point. I keep that ordering because the existing comment relies on it.

A test should connect many clients and start a second SocketServer on the same port. It should assert that the second server's status arrives with IsRunning false. Then it should stop the first server and read each client until end of stream under a receive timeout, so any client left open fails the test rather than hanging. Finally the connection list in the UI should drain to zero.